The barcode-printing code sets each barcode's rotation by parsing the enum name "RotateNoneFlipNone" from a string at runtime. It does this in several places in this file and in the SecondMatka code. It also leaves empty finally blocks after the try/catch around printing. This is noise: the string lookup hides a simple constant, is checked only at runtime, and the empty blocks suggest cleanup that never happens. The code should state the no-rotation setting directly and drop the dead blocks, with no change in behaviour.

Before each barcode is encoded, the code sets IncludeLabel to false, then assigns RotateFlipType using Enum.Parse on typeof(System.Drawing.RotateFlipType) with the literal "RotateNoneFlipNone" and ignoreCase true, then sets LabelPosition to BOTTOMCENTER. The string is a fixed literal, so the parse always yields the same member as System.Drawing.RotateFlipType.RotateNoneFlipNone. Assigning that member directly gives the same value. It also lets the compiler check the name and skips a reflection lookup on every print. I am not keeping a parsed string, because nothing here takes the rotation from configuration or user input. If that is ever needed, the parse belongs where the input is read, not beside a hard-coded literal.

The empty finally blocks after catch (System.Exception ex) { MessageBox.Show(ex.Message); } do nothing, so removing them leaves control flow unchanged. The catch itself stays exactly as it is. The same pattern, both the parse and the empty finally, appears in the SecondMatka code, so I am changing it there too, and I will search the project for other Enum.Parse calls on RotateFlipType. I am touching no encoding arguments, including Token.Substring(5). A test only needs to confirm that the encoder still gets RotateNoneFlipNone and that the printed images come out the same as before.